The USB mount calls pass the flag value as a bare 1024, and the serial port sets its baud rate to a literal 9600. Nobody reading these lines can tell what 1024 means. Both values should come from shared, named definitions in the common helper class so their meaning is clear and they are kept in one place.

Right now two mount calls, one for /dev/sda1 and one for /dev/sda, both onto /mount/usb as vfat, pass (UIntPtr)1024 as the mountflags argument to cCommon.mount. The serial setup for /dev/ttySAC1 hardcodes BaudRate = 9600. I take 1024 to be the Linux MS_NOATIME bit, so the intent is to mount the stick without atime updates. Nothing at the call site says so, which makes it easy to mistake the number for a size. I'll replace the literals with cCommon.MS_NOATIME and cCommon.BAUD_9600. I don't want local constants in this file, since cCommon already wraps the native mount call and is the natural home for the kernel flag values.

Since this file is the only one changing, I need to check that cCommon already defines both constants. I also need to confirm that MS_NOATIME is exactly 1024 and BAUD_9600 is exactly 9600. If MS_NOATIME is a uint or long, the UIntPtr cast still has to compile. The behaviour must stay identical, so a check should confirm the values are unchanged: the mount still gets flag 1024 and the port still opens at 9600 baud.